A local variable in the pay run container code is misspelled as "tranactionPayrollYear". The typo makes the payroll-year check harder to read and search for. It should be spelled "transactionPayrollYear", and the logic for closing intervening payroll years should behave exactly as before.

The code reads the locked payroll year from PayrollSettingsService.GetPayrollSettings().CurrentYear. It then works out the payroll year of the pay run's payment date with DateUtility.GetPayrollYear, and stores that in a local named tranactionPayrollYear. If that year is greater than the locked year, it calls ClosePayrollYears with both values so the pay activity posts to the right year. The only problem is the misspelled name. It is a method-local variable, so renaming it to transactionPayrollYear touches just its declaration, the comparison and the ClosePayrollYears argument.

The strict greater-than comparison and the argument order stay the same. Behaviour does not change, so no new test is needed. Any existing test that covers a payment date in a later payroll year should still pass. The same misspelling may appear elsewhere in the project, and that is probably worth a quick search.